Several names in the sound manager say the opposite of what the code does. The method that checks the driver-voice cooldown reads as "the driver is muted", but it returns true when the cooldown is over and the driver may speak. As a result, the play path looks inverted to anyone reading it. The lookup helper is named for a clip but returns a whole sound group, and the group variable carries a stray "2" with no first one. I want names that match the behaviour so the driver cooldown logic can be read correctly. Nothing should change at runtime.

Today PlaySoundGroup fetches a SoundGroup through lookupClip, which does a TryGetValue on soundGroups and returns the group, or null if it is missing. The result goes into a local named sg2. Groups whose name contains "driver_" are routed to a lazily created driverSource, and their clip is stored in _clipD. Other groups get their own AudioSource, plus a random pitch, volume and clip in _clip. PlayClip then decides whether to play. For driver groups it plays only when isDriverMuted() or driverForceSpeak is true.

The problem is in that condition. isDriverMuted returns true when _timer + driverMute < Time.time, which means the cooldown has elapsed and the driver is free to talk. Its own doc comment says as much: with driverMute at 3 and a line started at 10 s, it turns true after 13 s. So "if muted, play" reads backwards, and the comment in PlayDriverClip that mentions starting the cooldown points at the misleading name. I'll rename it isDriverMuteOver so the condition reads "cooldown over or forced, so speak", and update that comment to match. I'm not inverting the return value and renaming it to something like canDriverSpeak-negated. That would touch the logic, and the whole point is to keep behaviour identical. A rename is the smallest change that makes the existing condition read correctly.

lookupClip becomes lookupGroup because it returns a SoundGroup, not an AudioClip. In a file that also juggles _clip and _clipD, the old name invites confusion. The local sg2 and the PlayClip parameter of the same name both become sg. There is no sg1 anywhere nearby, so the suffix carries no meaning. The DelaySound and PlayClip calls at the end of PlaySoundGroup pass the renamed local.

Edge cases stay as they are, and I'm not touching them here. A missing group name still makes lookupGroup return null, and the first name check still throws. An out-of-range track index still throws on the clips array. The cooldown comparison stays strictly less-than, so at exactly 13 s in the example it is still false. driverForceSpeak handling and the pitch and volume ranges are untouched. PlaySoundGroup's public signature doesn't change, so external callers are unaffected.

What else has to change: lookupClip and isDriverMuted carry no access modifier, so they are private, and only references inside this class need updating. It still needs a look whether anything reaches them by string, such as SendMessage, Invoke or reflection. That would compile fine and silently break. The same naming cleanup is going on in neighbouring scripts like the notification, music and traffic code, so I'll keep this change to pure renames in the same spirit.

A test should pin down that behaviour is unchanged. A driver_ group plays on the shared driver source, and a second driver line inside the driverMute window is not started unless forced. Once the window has passed, the cooldown check reports true, and it is false right at the boundary. Non-driver groups still get their own source with pitch and volume inside the configured ranges. A delayed call still goes through the coroutine and plays the same group.